The model cannot be built yet. Its constructor has to create every minigame of every category, but CMinigame1_9, CMinigame1_10, CMinigame2_1 and CMinigame2_2 have no way to be constructed. Only their controllers' mouse handlers exist, and those still throw. Each of these minigames should come out of construction like the others: holding its model, holding the sub‑menu image named after it (for example "minigame1_9.png"), and marked to build itself on its first draw. Without this, the game cannot start past model creation.

Right now this part of Module1 holds only stubs for the controllers of CMinigame1_9 (ctx, cty and ctz for move, up and down). Each one throws NotImplementedException. Nothing creates the minigame objects themselves. The model constructor I am writing allocates 1024 bytes for each minigame and passes the block together with the model to a per-class constructor. It then stores the resulting pointers in the categories' vector at +220. For 1_9, 1_10, 2_1 and 2_2 there is nothing to call, so model construction cannot be completed.

Every minigame needs the same minimal shape. The model pointer goes at +4. A clickable image built through cej on a fresh 32-byte allocation goes at +8, loaded from the file named after the class, so minigame1_9.png and so on. The build byte at +12 is set to 1, so the first draw lays the minigame out. Every other field should start at 0, which means state 0. Setting only these three fields probably relies on @new handing back zeroed memory. That needs a look before I trust it, because otherwise a minigame's state would start as garbage. The constructor returns the same pointer, which lets the model cast it straight to CAbstractMinigame*.

I am following the pattern I am also applying to 2_3 through 2_9 instead of inventing a shared helper that takes a file name. That keeps one readable constructor per class, each of which can later grow its own fields, and the model's table of calls stays uniform. The structures are opaque here, so I write through byte offsets and cast pointers to int. That assumes 32-bit pointers, the same assumption the model's own fields make. I also declare draw entry points for 1_9, 1_10 and 2_1 that throw NotImplementedException for now. Their layout logic is separate work, and declaring them gives the draw dispatch something to reference. I need to check whether 2_2's draw is declared elsewhere before the dispatch refers to it, since I am not adding one here.

The order matters as well. The minigames must exist before the model fills the categories' vector, and each one keeps a pointer back to the model. So the model has to be allocated first and passed in, which the model constructor already does. Constructing a minigame touches nothing in the model beyond storing the pointer, so the model can be partially initialised at that moment.

A test should construct each of these four on a zeroed 1024-byte block with a dummy model. It should assert that the return value is the same pointer, that +4 equals the model, that +8 is non-null, and that +12 equals 1. It should also check that bytes elsewhere, such as the state, remain 0. A broader test should build the model and confirm that the first category holds ten minigames and the second holds nine, in order.